The engine's list-of-int class has a name that says nothing about what it is. It shows up all over the cross-table code (running totals, percentages, leaf counts, key lookups), in the data set sort helpers, the mask pattern parser, field list info and page layout. Tests that build a cross table have to construct it by that name as well. Anyone reading or debugging these paths has to work out what it is every time. I want the type to carry a plain, descriptive name everywhere it is used, with no change in behaviour.

Today the type is z2uZ, a class that derives from OZList<int> and adds nothing beyond five constructors: empty, initial size, size plus default value, an int array, and an IEnumerable<int>. In this file it is the parameter type of the abstract calHacc, calVacc, calHper and calVper on dtTable. It is also used by their overrides in the three table subclasses, by the node methods getIndex_Point_int, getkeys_int, getkeysNDSIndex, getkeysNDSIndex_int, getkeyName and getLeafCount, by the OZDataTable_Cross constructor's pivot-sort and value-type arguments, and by the cross table's own getkeysNDSIndex overloads and getkeyName. The calHacc(int v) family creates one, fills it from getLeafCount and passes it down as the block sizes.

Nothing here is broken. The cost is in reading the code. A signature such as calHper(z2uZ cntList) hides the fact that cntList is just a list of block sizes, for example [2,3] for groups of two and three leaves. I am renaming the class itself to IntArray, which says what it is, and updating every place that uses it.

The code points to another route. The data set file already uses local aliases such as using OZDataException = zVuZ, and it has a global using for DS. I could add a global alias, IntArray = z2uZ, and leave the class alone. I prefer the real rename. An alias leaves the old name in compiler errors, in stack traces and in anything that reports type names. The tests also reach the type through the OzEngine:: extern alias, and they would still see z2uZ unless the alias happens to resolve there too. A one-time rename across the code base is mechanical, and after it there is a single name to learn. While I am in the data set file, the script exception alias there is being dropped too. I will check that OZScriptException still resolves in that file without it, and I will fix the header comment that lists the engine's error types.

The main compile hazard is override matching. The abstract declarations on dtTable and all three subclasses must change together, or the overrides stop matching. That includes the subclass whose calHacc and calVacc are empty bodies. The constructor parameter lists on the class stay the same, so callers that use new with a size or an array need only the type name changed. Before renaming I need to check that no other type called IntArray already exists in the global namespace or in oz.client.util. I also need to check that no reflection, serialization or string lookup depends on the old type name. Neither is visible from the call sites, so both still need a look.

Beyond this file, the rename reaches the DS sort helpers (_SortDataSet_Text, _Num, _List, _Groups, _Join), FieldListInfo.FieldAttributes, the sorted-id list in zWhZ and its xo4Q accessor, MaskPatternItem.parsePattern_TextBox, prepareHFDummyBand in z3mZ, and the cross-table test. Other files probably use it as well. I will rely on a full build to find every remaining reference, not on text search alone.

For tests, behaviour must stay exactly the same. The existing row-percentage test, which builds an OZDataTable_Cross with groups H1 and H2, should only need its constructor calls updated, and it should pass unchanged. I would also like a small test that runs calHacc on a single row, 1,2,3,4,5, with blocks [2,3] and expects 1,3,3,7,12, as the method's comment describes. That ties the renamed block list to the running-total behaviour it feeds.